The DC system equipment class is named `DCSystem`, which does not follow the PascalCase naming the rest of the codebase uses for acronyms. Rename it to `DcSystem` and update every caller: inventory discovery, node management, and the standard-info registration. Behaviour must not change at all, and the whole solution must still compile.

This file uses the class in two places. It resolves a DC system for a Cordex CAN sensor node through `GetDCConfigWithSaNodeId`, then calls `CreateOrGetFromDeviceInventory` on `EnergySystem1`. It also creates the DC system on demand before it checks `DicoDCSystems[DCid]` for a sensor id. Both places name the type `DCSystem`, the second one qualified as `Equipments.DCSystem`. Once the class becomes `DcSystem`, these stop compiling, so they have to follow the rename.

I am doing a plain rename, with no alias or forwarding type under the old name. That keeps a single spelling in the code. Other members keep their names for now: the `DicoDCSystems` dictionary, the `InfoDCSystem` standard info, `DCSystemConverter`, and `ProxyDCSystemCar`. Renaming all of those at once would widen the change a lot. `EquStdInfo.InfoDCSystem` has to point at `DcSystem.CreateOrGetFromDeviceInventory`, and `EnergySystem` has to type its dictionary with the new name. The node-management code with its `as DCSystem` cast needs updating too. A clean build is the main check. A test could still confirm that creating a DC system for an id and fetching it again returns the same instance in `DicoDCSystems`.